The bounding outline drawn around selected bodies and the red frame drawn around selected 3D text each compute the edges of an axis-aligned box on their own, with different logic and different flat-box handling. Two copies can drift apart. When one is fixed, for example for flat drawings with no depth or for a single point, the other can quietly go wrong. Both outlines should use one computation of box edges. A flat box should become its four sides with no zero-length or duplicate edges, and a degenerate point should give no outline at all.

Right now the selection frame's update method builds eight corners from min and max, picking axes by the bits of the index. It pairs corners into segments, skips pairs that are too close and skips duplicates within Tolerance. It then resizes its _lines list of HintLine objects and sets each line from a segment. BoundingOutline has its own Tolerance constant and a flat-axis bitmask that decides which edges to emit into a BRep compound. That is a second algorithm for the same result.

I'll move the corner-and-segment computation out of the update method into an internal static BoxEdges(Pnt min, Pnt max) that returns the list of (Start, End) tuples. The frame keeps its line reuse, trimming and growing in the update method and just takes the list. BoundingOutline then calls BoxEdges with the box's CornerMin and CornerMax, turns each tuple into an edge, and removes itself when the list is empty. This replaces its edge counter, its own Tolerance and its bitmask. I'll keep the frame's dedup approach because it already handles collapsed axes generically. While I'm in BoundingOutline, I'll return early with Remove when ShowBoundingOutline is off instead of nesting the loop.

A test should call BoxEdges directly. A full box should give twelve edges. A box flat in one axis should give four edges, none zero-length. A box flat in two axes should give one segment. A point should give an empty list. No output pair should repeat in reverse order. In the point case it should also check that BoundingOutline draws nothing when the list is empty.